The row-import test for beam sheets runs on odd file names: an upper-case extension and a doubled extension. That mixes file-name edge cases into a test meant to check that sheet rows are stored in the part project. It should use plain .xlsx and .xls names.

Import_StoresSheetRowsInPartProject takes "Beams.XLSX" and "beams.xlsx.xls". It picks the workbook type by checking whether the name ends with an upper-case 'X'. So the first case builds an XSSFWorkbook and the second, ending in 's', builds an HSSFWorkbook. Both formats are covered, but through unusual names. If the importer's extension handling is case-sensitive or reads the doubled extension differently, this test fails for reasons that have nothing to do with storing rows. I still need to check how the importer actually treats these names.

I'll switch to "beams.xlsx" and "beams.xls" and make the check look for a lower-case 'x'. The format mapping stays the same: the first name gives XSSF and the second gives HSSF. I'm not folding case into the check, because with these fixed names an exact check is enough. The test should still assert that the non-empty rows are stored and that the row with an empty code is skipped, for both formats. If upper-case or doubled extensions are meant to be supported, they belong in a separate, dedicated test.